The lobby menu items do nothing useful. Choosing to host a lobby, connect to one, or change the lobby password ends in a not-implemented error, and so does typing into a lobby chat. The lobby can't be used, so people on different machines can't gather, chat and later run a KotH together.

Hosting on a local port, with an optional password, should open a lobby window listing everyone, host first. Others should be able to join by address and port, chat (including /me), rename with /nick as long as the name isn't taken, and leave. Failures should give a plain explanation instead of a crash.

In the main window's lobby region, every entry point throws NotImplementedException. That covers lobbyTextEntered, the send helpers (sendToPerson, sendToHost, sendToParticipants, sendMessageToEveryone, sendFinishedQuestionMessageToServer), lobbyClosed, and the three menu handlers for hosting, connecting and changing the password. The networking side now has a LobbyServer and a LobbyClient that keep the people list, handle joining with a password and acknowledge important messages. Nothing in the window creates them, owns them or routes chat through them.

I want hosting and joining to be plain methods that the menu handlers call, so tests can drive them without dialogs. hostLobby(port, password) and connectToLobby(ip, port) each return a reason string when they fail and null when they succeed. Both refuse when UserName is null. Each builds its server or client and wraps start or connect in a try/catch. On an exception it drops the half-made object and reports the port or address with the exception text. Only after success do they save LastPortUsed (and LastIPUsed for the client), set host to Server or Client, and open the lobby window. For the same reason, messages to the user go through a replaceable Tell delegate and password prompts through AskPassword. Both default to dialogs and tests swap them out. AskPassword gives null on cancel and an empty string when the dialog returns no password, so the caller can tell a cancel from an empty password.

The lobby window is one ChatWindow with a "Lobby" tab whose text goes to chatTextEntered, which probably dispatches to lobbyTextEntered for that tab; I still need to check that. On the host the tab starts with the host person added. A client can't know the host's name yet, so it starts with a placeholder Person("", true) and the real list has to come from the server. In lobbyTextEntered, a /nick from a client is passed to the client object, because only the host can decide whether the name is free. On the host, renameHost decides and a refusal appears as a bot message saying the name is already taken. Ordinary text is marked HostMessage on the host, and /me overrides that with SlashMe and strips the prefix. The text is echoed locally first, then broadcast by the host or sent to the host by a client.

Closing needs two paths. lobbyClosed runs when the user closes the lobby window itself. It closes any answer window without a confirmation prompt, closes the server or tells the host we are leaving, clears state, returns to Selfrun and refreshes menus and results. lobbyEnded(why) is for when the other side ends it, such as a kick, a refusal or a dropped connection. It closes the window without confirmation and passes the reason to Tell.

The KotH traffic isn't wired yet. hostReceived, clientReceived and participantLeft become empty hooks the networking classes can already call. sendKotHUpdate still throws, and so does hostThroughRelay, which the host dialog calls when its remote-host option is chosen. sendMessageToRemoteServer gets an empty body. The host menu handler chooses between relay and local hosting, and the password handler sets the server's password, which applies to the next participant who joins.

Tests should start several windows on a free port. They should check that the host shows as Server and a participant as Client, that every window lists everyone with the host first and then in join order, that the "has entered the room" line appears, and that the last port and IP are saved. They should also cover chat and /me reaching every window, a /nick to a taken name being refused, and a free one showing up everywhere.